Method parameters declared with plain `ref` are recorded as not by-reference, because only `out` parameters get ByRef set. The wizard therefore treats `ref` arguments like value arguments. Both `ref` and `out` parameters should be recorded as by-reference, so that the generated calls and metadata are correct.

At present the constructor sets ByRef from argument.IsOut alone. The comment says this on purpose: a plain ref parameter has a by-reference ParameterType but IsOut is false, so it ends up with ByRef false. DataTypeName already strips the trailing "&" from the type name for both ref and out. That means the by-reference nature is thrown away in the name, though DataType itself still holds the by-reference type. The cause is that the wrong property is being tested. ParameterType.IsByRef is true for both ref and out, so it is the correct signal. Keeping "|| argument.IsOut" adds nothing for out, because out parameters are also by-reference types, but it does no harm either. I'll also change the comment so it states the new behaviour.

Other code that reads ByRef probably needs a check. It may assume ByRef means out-only, for example by skipping input marshalling or by emitting an `out` keyword, and in that case it would now handle ref parameters wrongly. One detail worth noting: IsEnum is read from the ParameterType as it stands, which is the by-reference type, so a ref enum parameter likely reports IsEnum false. That behaviour does not change here.

Tests should check three cases: ByRef is true for a ref int parameter, true for an out parameter, and false for a by-value parameter. For the ref case, DataTypeName should still be "System.Int32".